The main story mode goes by several different names across the game code. The end-game and pause menus call it "normal", the game director "release", the player controller "scroller", the HUD "main" and the game instance "story". The difficulty values used when unlocking stages are also referred to inconsistently. As a result, the checks that drive end-of-mission results, unlocks, weapon setup, HUD score and event handling do not reliably agree on which mode is running. I want one consistent name for the campaign mode and for stage difficulties everywhere, so that every mode-dependent feature behaves the same.

Right now the end-game menu only computes victory, kill percentage and the mission status when the stage mode equals NSTAGE_MODE_NORMAL. Inside the victory path, it checks and unlocks difficulties through NStageProfile.NStageDifficultyIndex. Other code compares the same GameInstance.StageMode against NSTAGE_MODE_RELEASE, NSTAGE_MODE_SCROLLER, NSTAGE_MODE_MAIN or NSTAGE_MODE_STORY, and GameInstance defaults to STORY. If these are meant to be one mode, only some of the branches fire for a given stage. Those branches cover the results screen, the wave manager lookups, the event director ticking and saving, HUD score visibility, and whether weapons and modules get built. That drift is the root problem.

I'm settling on a single campaign value and using it at every comparison. I'm not aliasing the old names onto one underlying value. Aliases would hide the split and let new code keep picking whichever name is nearest. In this file that means switching the StageMode check to NSTAGE_MODE_CAMPAIGN. It also means moving the difficulty references to NStageDifficultyProfile.NStageDifficulty for HARD, INSANE, NORMAL and NONE, with the same logic as before. Winning unlocks the harder difficulties if either is still locked and saves. Outside demo mode, it unlocks the next stage if its normal difficulty is locked.

Other files need the same treatment. That includes the pause menu, the stage menu's labels and award sprites and difficulty cycling, the game director, the HUD, GameInstance, and PlayerController, whose comment about scroller mode needs updating too. I still need to check that no reference to the old mode or difficulty names remains anywhere. I also need to check whether stage modes or difficulties are stored as integers in profiles or scene data. If they are, the underlying values must stay the same or older saves will read back as the wrong mode.

Tests should pin down the following. A campaign-mode win unlocks HARD and INSANE on the current stage when locked. It also unlocks the next stage when its NORMAL difficulty is locked, except in demo mode. When the next stage profile is null, nothing breaks. A survival-mode end skips the campaign results branch, and the default GameInstance mode is campaign.